The device details model exposes the chosen sampling rate string under the name SamplingRateTest, which is a typo for "Text". The name misleads readers and anyone binding to the property. Rename it so the name says it is the sampling rate's text value, and keep the log file header output the same.

Right now the device details model keeps the selected sampling rate twice. SamplingRate holds the int that goes to Sensor_Config, and SamplingRateTest holds the raw string from selectedSamplingRate.TextValue. The log header writer appends SamplingRateTest: with " ," after it in the RSC branch when hashCoefficients is present, and on its own otherwise. "Test" is a slip for "Text", and it suggests the value is for testing when it is really display text. I'm renaming the public property, its backing field and the OnPropertyChanged name together, rather than adding an alias. The string passed to OnPropertyChanged has to match the new name, or any binding listening for it will quietly stop updating.

Every reference has to move as well: the header writer, the view model that sets it from the selected rate, and the test fixture that sets it to "100". XAML bindings probably need a search too, since the compiler won't catch them. The header text itself stays the same. A test should confirm that the written header still begins with the configured rate, "100", in both branches.